The race tests are split across two base classes. The result and mode tests derive from a race-specific abstract base, while other suites such as the multiplayer tests derive from the general game base. Those suites re-implement race start, stage picking, button presses and bike placement by hand. Pressing a named button in a window takes a lookup plus a touch, and then an extra frame of stepping. I want every suite to share one base with the race helpers and one short way to press a button by name. The tests should read the same everywhere and not drift apart.

Today ResultTests derives from RaceTest. That class sits on top of GameTest and adds a log listener that collects errors. It also adds the Game, Bike and UI shortcuts and the race helpers: StartRace, WaitForRace, StepUntilSpeed, StartStory and RideTo. To press a revive or result button, a test calls Touch(ButtonOf(window, "Name")). After the revive buttons it steps two frames before asserting on money, gameOver, the popup or timeScale. MultiplayerTests derives from GameTest alone, so it cannot reach any of this. It digs the stage pin out with GetComponentsInChildren, fires OnTouchDown and OnTouchUp itself, and moves the bike by writing transform.position.

I am folding RaceTest into GameTest, so that every suite inherits the shortcuts, the race helpers and the error collection. The alternative the code suggests is to make MultiplayerTests derive from RaceTest too. That would leave two bases whose boundary is arbitrary, with helpers like stage picking sitting in one and needed by the other. With a single base, ResultTests and ModeTests change their parent to GameTest. MultiplayerTests can then use PickStage, WaitForRace, RideTo and UI directly. ModeTests also gains a small TimeAddedAt for the ride-through-a-gate measurement it repeats.

For button presses I am adding a Tap that takes the window's GameObject and the button name, in place of Touch(ButtonOf(...)). The callers in this file pass UI.reviveWindow.gameObject or result.gameObject, and ModeTests passes paneControllsSelect directly. My plan is for Tap to advance time itself after the press, which would let the revive tests drop from Step(2) to Step(). The exact frame accounting still needs checking against what the old Touch did. The revive tests assert on things that must already have settled after that single Step(): the hard-currency debit of ReviveHardCost(0), gameOver being false, the revive window closing, the not-enough-currency popup, and timeScale being 0 with the showVideo call recorded. If the press resolves a frame later than I expect, those assertions break. The StepUntil-based ones, such as the result window opening and the money count-up, are not affected.

AssertNoErrors and Exceptions must keep working from GameTest. That means the logMessageReceived subscription and its removal on dispose move over with everything else. Because the hook will now live in the shared base, it needs care not to double-register or leak across tests. WaitForRace still has to clear the collected errors once the race scene is up, so that load-time noise is not counted. The existing tests are what pin this down. Skipping revive must pay out cash and return to the garage, hard revive must debit exactly the cost, a revive without enough hard currency must show the popup, and a video revive must pause the game and call the ad SDK. All of them should pass unchanged in meaning under the merged base.